The workbook object's two most-used members, its global data and its list of sheets, have opaque, unreadable names. Every call site in the adapter that adds or deletes windows, counts windows, validates sheet numbers, picks the file format or builds the xls loaders reaches through them, so this code is very hard to follow or review. I want both members to have short, descriptive names that say what they hold, and every use across the adapter updated to match. Behaviour must stay exactly the same: this is a readability change only.

HttpPortCmd is a TWorkbook, as the parameter type of ExecuteHook shows. Almost everything in this file goes through two of its members. The first, b86dcf7e937e748cf96f090251df9b16a, is the workbook's TWorkbookGlobals. Through it the code reads ClauseHandlers.Length for the window count and its bounds check, calls GetFilledData and FormatObject when windows are added or deleted, and reads TimeSpanField. It also gets the file format through GetIDList, opens the NotEmpty scope during load, and passes several of its fields plus the object itself into TBiff8Loader, TBiff2To4Loader and MongoQuery. The second, fd5e4cb4222b141338ddfee2c6f677bff, is the sheet list. It has an indexer and a count member, u583d064429a74a0e99d53aa6d21d4912. The code uses it for WordBoundary4, NoOtherStreams, the sheet bounds check in InsertEntity, and picking the active sheet after a load.

None of this logic is wrong. The trouble is that a line like the TBiff8Loader construction repeats the same opaque token many times, so a reader cannot tell which object each argument comes from. I will rename the globals member to Globals and the sheet list to _Sheets. The underscore is probably there to avoid clashing with something already called Sheets on TWorkbook, and I will check that before settling on it.

The code suggests another route. Another class already wraps the globals in a property (f9c43c9ad5bff4e88bc6b33002fc7d0b3), and a different type exposes a public Globals that returns its TWorkbookGlobals. I could keep adding read-only wrappers like these in each consumer. That would only spread another layer of aliases and leave the underlying name unreadable everywhere else. Renaming the member on TWorkbook itself fixes every call site in one step. The existing Globals property on the other type lives on a different class, so it does not collide. I am not renaming the fields inside the globals or the sheet count member. That keeps the change small and mechanical.

The edge cases are about keeping behaviour identical. InsertEntity must still reject any worksheet below 1 or above the sheet count, and pass the same arguments to ErrInvalidSheetNo. ActiveBuffer2 must still loop over ClauseHandlers.Length and compare NDCTest against the same globals field. The newFile path must still call SetTop on sheet zero and clear the Hierarchy flag only when Hierarchy is not null. Each loader must receive the same globals fields in the same order, and the globals object as its last argument.

Other files use these members too: the xlsx writers, the chart code (ChartCount, TCellList and TChartSheet construction), the 1904 date and external-link options, the data connections, and the class exposing TWorkbookGlobals. All of them need the same rename or they will not compile. I also need to search for any place that refers to these members by name as a string, such as reflection or debugging helpers. A compile error would not catch those.

Since nothing should change at runtime, the tests should hold the existing behaviour in place. A clean build across the whole project is the first check. After that, WindowCount should rise by one after AddWindow and fall after deleting a window. An invalid window index and sheet numbers 0 and count+1 should still throw. Opening an xls, an xlsx and a raw older-format file should report the same file format as before. A new file should get its default sheet. ChartCount and OptionsDates1904 should read the same values as before.